The cross-promo feature processor has no way to receive its geolocation manager, feature selector and config, so tests and callers cannot build it with their own dependencies. It also asks the selector for a feature using only the key, not the feature's JSON value. Each feature should be read from the value it actually carries, and the processor should be constructible with injected parts.

Today CrossPromoFeatureProcessor declares fields for geolocationManager, crossPromoFeatureSelector and crossPromoConfig, but nothing in the class sets them. Process loops over the feature dictionary and calls GetFeatureByIdentifier with only feature.Key. The selector interface now declares GetFeatureByIdentifier(featureKey, featureJson), which deserializes the value into a CrossPromoFeature. It returns null for non-cross-promo keys, for null values, for values with no banners, and for JSON that fails to parse. So the key-only call no longer matches the interface, and passing feature.Value is what lets the selector read the payload. I'll add a constructor that takes the three dependencies, the same way CrossPromoStorage and CrossPromoFeatureSelector now take theirs, and store them in the existing fields.

The null check and the "log and skip" path in Process stay as they are. They now also catch malformed or banner-less values, not just unknown keys, so one bad entry never fails the whole batch. Whatever currently creates the processor probably needs updating to pass the new arguments. A test should check three things: a valid cross-promo JSON value yields data, a non-cross-promo key is skipped, and an unparsable value is skipped while the other features in the batch still come through.